The generated API clients write an explicit HttpContent cast on one arm of every conditional that picks between StreamContent and StringContent for a request body. The cast adds noise and is written inconsistently. I want these body assignments written cleanly and uniformly without changing how any request is built.

Each operation that takes a body checks `body.IsSet`, or `content.IsSet` in some files. It then assigns `httpRequestMessageLocalVar.Content` from a conditional: a `StreamContent` when the value is a `Stream`, otherwise a `StringContent` holding the JSON from `_jsonSerializerOptions`. StreamContent and StringContent do not convert to each other, so the conditional has no natural type. That is why someone cast one arm to `HttpContent`. The cast sits on the string arm in some files and on the stream arm in others, sometimes fully qualified.

Since C# 9, a conditional with no natural type is target-typed when it is assigned to a typed destination. Assigning to `Content` makes the cast redundant. I will drop it everywhere rather than standardise which arm carries it. Before doing that, I still need to check that every project compiling these files uses language version 9 or later. On an older default these assignments would stop compiling.

The runtime behaviour should stay identical: stream bodies still become StreamContent, everything else becomes JSON StringContent, and an unset body leaves `Content` null. A test should build the solution and confirm which content type and payload each case produces.